Components and assets that the host builds in code (panel view models, icons, stats, and the modules attached to roads, trucks, buildings and warehouses) are all passed through an extra serialized-field fill step right after they are created. That makes them differ from components created the ordinary way and risks overwriting state the component has already set up. We want these objects created plainly, left as their own initialization leaves them, and configured only by the explicit assignments the host makes. Named private fields on overlay icons should still be set as they are today.

Every helper that builds an object here wraps the creation in SerializedData.Fill. That covers Child, Icon, Stat, BuildingPanel, the DestinationsPanelViewModel in PanelContents, and every module added in Complete: OneWayTraversabilityModule, VehicleLockOverride, BuildingTransportManager, TransportPriorityResolver and BuildingDiscoverer. Fill returns the object it is given, so some call sites chain straight on with a field assignment or return the result. I take the intent to be pre-populating serialized fields, roughly as loading from an asset would, before the host fills in the few fields it cares about.

The trouble is ordering and duplication. The panel and icon builders deactivate their GameObject before adding components. In Complete, though, components go onto live objects: the road's reality layer, loaded trucks and buildings. There AddComponent probably runs Awake and OnEnable at once, so Fill reaches the component afterwards and may reset whatever those callbacks set. Even where nothing is lost, the pass duplicates initialization the component already gets from its field initializers and from object creation. It also makes host-built objects behave differently from anything else that calls AddComponent. I want to check exactly which fields Fill writes, but dropping it is the simpler and more predictable path.

I considered narrowing it, for instance by keeping Fill only for the inactive prefab builders, or by calling it before activation everywhere. That keeps two creation paths and still depends on whatever Fill decides a default should be. Removing every call is uniform. Each site keeps its shape because AddComponent and ScriptableObject.CreateInstance already return the typed object. So `panel.contentAnimation = go.AddComponent<AnimationSet>()` and `AddComponent<BuildingDiscoverer>().baseRadius = WarehouseRadius` read the same, and Child still returns T. SerializedData.Set stays: the icon's `_iconType`, `_icon`, `_iconBackground` and `_tracker` are private and still need reflection. Only the `_tracker` value changes, to the bare TrackGameObject.

The risk is a component whose serialized collection or nested class has no initializer and that relied on Fill to be non-null. BuildingPanelViewModel, DestinationsPanelViewModel, AnimationSet, ContextBasedUI, DataBindingGameObjectRoot and the OverlayIcon subclasses are the candidates I need to read through. For any field left null I prefer an initializer or a lazy check in that class over reintroducing the fill here. Stat is a ScriptableObject, so Awake runs on creation too, and after it only `name` and `statId` are set. Its other fields still need a look.

Nothing else in this file has to change. Whether SerializedData.Fill is still used elsewhere decides if it can later be deleted. That is worth checking, but it is not needed for this change. The comments explaining why each module is added ("no content model adds these") remain accurate.

A test should build the building panel and an overlay icon and assert the referenced children and the tracker are wired through Set. It should also run Complete over a loaded warehouse and truck and assert the modules exist, baseRadius equals WarehouseRadius, shopTag and clientsStat are assigned, and any state a module sets in Awake survives. Creating a Stat through the helper should give matching name and statId.